Code-analysis warnings show up in the parameter-field handling code. A catch block builds message strings that are never used, and list comparisons call a culture-specific ToString on values that are already strings. This is noise that hides real warnings. Clean it up without changing behaviour.

In the value-changed handler the catch block takes ex.Message, or ex.InnerException.Message when an inner exception is present, and stores it in a local called message. Nothing reads that local, so the exception is effectively swallowed anyway, and the compiler and analyzers flag the unused variables. I'll keep the catch and its behaviour of quietly ignoring the failure, but drop the exception variable and the dead branches. Adding logging would be a change in behaviour, so it is out of scope for this cleanup.

The two list-comparison loops call checkList.Find with w.ToString(CultureInfo.InvariantCulture). The w values are strings, and string.ToString ignores the provider and returns the same instance, so comparing w directly to item.Text gives the same result. Null entries need a closer look. Calling ToString on a null w would throw, while a direct == comparison does not. That difference only matters if checkList can contain nulls, which I'll check. If CultureInfo has no other use in the file, the using directive can go too. The other files get the same kind of tidying, with locals that are only returned or passed on being inlined. A test should pin down that the changed flag still comes out the same for matching and non-matching selections.